The scripted player that drives our scene tests is too blunt in several ways. When objects share a name, "click" or "press" can hit an inactive object or one without the right UI component, not the button the script means. "look" cannot name objects with spaces in them. Its output says nothing about text colour, font size, image colour or sprite, or camera zoom, so tests cannot check these visual states. A large "pinch" value gives a gesture of the wrong size. Fix these so the menu tests can drive and check the real UI.

Today `run` splits the line on spaces and, for any of the target commands including "look", resolves `words[1]` through `find`. `find` tries `GameObject.Find(name)` and falls back to the first object in `Engine.objects` with that name. It ignores which command is asking. When a scene holds several objects called, say, "tutorial", a click can land on a label or an inactive copy with no `Button`, and nothing happens. "look" takes only the first word after the command, so a name with a space cannot be looked up at all.

I'll give `find` an optional command argument and search `Engine.objects` directly. For "click" I keep only objects with a `Button`. For "press" and "release" I keep only those with an `EventTrigger`. Every other command accepts any match. I then order the candidates active first with `OrderBy(o => !o.activeInHierarchy)`. That keeps the old rule of an active object first in a single pass, and I no longer need `GameObject.Find`. If no candidate passes the filter, the same "no object" exception is thrown, which is still what a script error should do. I handle "look" before the general case and take everything after "look" in the trimmed line as the name. Other commands keep using `words[1]`, so their syntax doesn't change.

The "look" line should also report what the player actually sees. A new helper appends extra fields. For a `Text` it gives the colour and font size. For an `Image` it gives the colour and sprite name, with a null sprite allowed. For a `Camera` it gives the field of view and orthographic size. Colours print as four components to two decimals, and the colour and camera numbers use `CultureInfo.InvariantCulture`, so those fields don't change with the machine's locale. Objects with none of these components print exactly what they printed before.

For "pinch", the second touch sits at x = 100 and moves by the given delta. Its previous position is 100 minus the delta. Once the delta passes 100 that previous position goes negative, and the change in distance from the first touch at the origin no longer equals the requested amount. I'll place the second touch at 100 + |apart| + apart. For a positive value it ends at 100 + 2·apart, coming from 100 + apart. For a negative value it ends at 100, coming from 100 + |apart|. Both ends stay at or beyond 100, so the spread changes by exactly `apart` for any size. Reading the value once into a local keeps the expression readable.

Tests should click a name that is shared between a button and a non-button and check that the button's handler runs. They should check that an inactive duplicate doesn't shadow an active one, and that "look" finds a spaced name and reports colours and font sizes. The menu tests now lean on this, for example clicking "tutorial" and then "accelerometer", and checking `Image` alpha after a language switch. A pinch larger than 100 should zoom by the full amount.